The world select screen shows the wrong "stars needed" for locked worlds. The global star total behind it keeps growing, so the number drifts and is wrong. Locked worlds should show a stable count based on the stars actually earned.

In WorldInformation, the method that fills in scoreNumber, levelsNumber and starNumber also adds the world's stars to ScoreTracker.globalStars on the main camera. That is a side effect inside display code. Every time the labels refresh, the same stars are counted again. So globalStars depends on how often and in what order the worlds refresh, not on saved progress, and a locked world's starsNeeded comes out wrong. I'm taking the accumulation out of this method so the world only shows its own numbers. Clamping or resetting the total each frame would just hide the double counting. The total still has to be built in one place, probably by ScoreTracker from the saved star values, and I need to check that code computes it once.

The test should give world 2 saved stars (four levels at two stars), check that its starNumber reads "8", and run an extra frame. It should then check that world 3's starsNeeded is "7". That pins down that world 2's stars count and that the value does not drift over frames.